In the routine that hangs the anchor tension on the column's longitudinal rebar, three locals have names that do not say what they hold: `tracap`, `chama` and `caiu`. They are, in fact, the largest tension in the anchor group, the text that describes the rebar bars taking part in the suspension, and the list of concrete failure modes that the rebar replaces. Give them descriptive Portuguese names so the method reads clearly and is safer to change. The report lines, the warning texts and the depth returned must stay exactly as they are.

The method works out how deep the anchor must go into the top of the column so that the column's longitudinal bars can carry the tension below the breakout cone. Near the start it stores the largest group tension from `ConcretoNaLigacao.MaiorTracaoDoGrupo(modelo, lista)` in `tracap`. The deepening loop then compares that value with `Math.Min(ft, fg)`. The same value is used as the design action in two report entries: the steel check and the anchorage-above-the-cone check. `chama` is the shared description, "N de M barras ø… do pilar a até 0,75·hef = … mm de um chumbador". `caiu` gathers, as name and utilisation, the concrete-family modes for which `SubstituidoPelaArmadura` returns true, for the final warning.

None of these names gives its meaning. `tracap` is hard to read at all. `chama` and `caiu` ("calls" and "fell") suggest something else entirely. Someone reading the loop's stopping condition has to scroll back to learn what `tracap` stands for. That matters because the condition is the core of the design decision: keep deepening until at least one bar is reached and the largest tension fits under both resistances.

I'm choosing names that match the domain wording already in the strings and comments. `maiorTracao` echoes "a maior tração do grupo" and the method it comes from. `barrasDaSuspensao` says the text describes the suspension bars. `substituidos` matches `SubstituidoPelaArmadura`, the predicate that fills the list. I could extract a helper for the two report entries or give the description string its own function. That would change structure for little gain, though, and the task is only about readability, so a plain rename is enough.

Behaviour must not change. Every use of each local has to move over together: the declaration, the loop's break condition, both `r.Acrescentar` calls (action argument and interpolated detail), and the `Count` check and `string.Join` in the warning. The string contents stay the same character for character, including the 750.0 factor, and so do the 1e-9 tolerances in the conditions. The names are locals, so no other file is affected. I still need to check that no other local or lambda parameter in the method already uses these names. `m` and `v` are the nearby ones, so a clash is unlikely.

Edge cases are only those the code already handles. If `barras` stays zero, the loop never breaks early, the description reports zero bars, and the report still shows the resistances that result. If no mode is replaced, the list is empty and no warning is added. All of this is unchanged.

A test does not need new cases for a rename. Any existing test that checks this method's report should pass unchanged: the two suspension entries with their action, resistance, unit and detail text, the deepening warning when `desce` goes past `prof`, the replaced-modes warning, and the returned depth. If there is no such test, a snapshot of the full report for a case that deepens and a case that does not would be worth having, to lock in the unchanged output.